The Fennotro button icon types and grid column value types are referred to by a mix of names across our forms. Some are Persian words (برگشت, تائيد, رشته, حذف), and others are inconsistent English variants such as Ok versus OK, or Close and Cancel for the same kind of button. This makes the designer code hard to read and search, and awkward to type. Every form should use one consistent set of English names for these values. The behaviour of each form must stay the same: the same buttons show the same icons, and the same columns treat their values the same way.

This form's designer code sets ImageTypeButtonCynevo on three buttons and ColumnValueType on four grid columns. btnCancel uses IconTypeButtonFennotro.برگشت, btnOk uses تائيد and btnDelete uses حذف. All four columns (clmnNum, clmnDate, clmnMablag, clmnTozihat) use GridViewTextBoxColumnFennotroColumnType.رشته. Everything else on these lines stays as it is: the resource images, DialogResult.Cancel on btnCancel, anchors, the filter settings and cell styles.

The enums in GeneralFRM.FennotroControl are probably being consolidated onto English member names. Other forms refer to the same concepts as Ok, Close, Cancel, StringWithoutSpace, TextBoxTextColumn and Persian, and those are moving to OK, Esc and Text. Once the old member names stop existing, every designer file that uses them has to follow, or the project will not build. So this form needs updating along with the rest, not as an optional cleanup.

For the mapping, I pick the English name whose meaning matches each Persian one. برگشت means going back, so btnCancel becomes Back. تائيد is confirmation, so btnOk becomes OK, matching the spelling the other forms are converging on. حذف becomes Delete. رشته is the plain string type, so all four columns become Text. One tempting alternative is to follow the other forms and turn btnCancel into Esc, because they map their cancel buttons that way. Here, though, the button was deliberately given the "back" icon rather than a cancel or close one. Keeping Back preserves what the user actually sees. Merging it into Esc would silently change the icon.

There are a few edge cases. clmnDate and clmnMablag hold a date and an amount, yet they are typed as plain text today. I keep them as Text and do not "correct" them to some date or numeric type. Doing so could change filtering or display, and that belongs in a separate decision. I also can't assume the new members keep the old underlying numeric values. These assignments are by name, so that doesn't matter here. It still needs a look wherever these enums are persisted or compared as integers, for example in saved settings or role data. Finally, these designer lines are regenerated by Visual Studio. I need to confirm the form still opens in the designer and that re-saving emits the English names rather than anything stale.

Beyond this file, every other form that references the old Persian or variant members has to be swept. The enum definitions themselves probably change, and so does any switch or lookup inside the Fennotro button and column controls that maps a member to an icon or a parsing rule. Those mappings must attach the same behaviour to the new names that the old names had. A project-wide search for the removed member names, plus a clean build, is the practical completeness check.

Tests should establish that a button set to Back, OK or Delete still shows the same icon it did with برگشت, تائيد or حذف. They should also establish that a column set to Text accepts, filters and formats values exactly as one set to رشته did. Most importantly, the solution has to compile with no remaining references to the old members. A quick manual pass over this form, opening it, filtering each column and using the three buttons, would cover the user-visible side.